When a partner (agent) uploads a forecast, saving the transport forecast changes the caller's parameter object, so the caller's own order numbers and other values can be overwritten during the save. Partner uploads should keep the caller's object exactly as it was passed in.

SaveTransportFrom takes a TransportParam and, as the comment I plan to add says, the save can rewrite fields on it, such as the order numbers. That is probably fine for internal callers that expect the saved values back. For partner (agent) forecast uploads, though, the caller still needs its original numbers after the call. I don't want to change SaveTransportFrom, because other callers may depend on those write-backs. So I will add a small entry point that deep-copies the parameter and saves the copy. The copy is a Newtonsoft.Json serialize/deserialize round trip. It is simple and it also copies nested item collections. The cost is that any member that isn't JSON-serializable, or that is ignored by serialization, would be lost in the copy. I still need to check TransportParam for members like that.

The partner upload call sites then need to switch to the new method. A test should call it and confirm two things. First, the returned RuesltParam matches what SaveTransportFrom returns for the same input. Second, the caller's param, including its order numbers and item list, is unchanged afterward.